Choosing "play again" on the first level of the harvesting-fruit game does not reload that level. The player ends up back at level selection instead. Replaying later levels works. Every level, including the first, should restart directly when the player asks to play it again.

`AgainLevel` saves `_index` under "AgainLevelindex" and reloads the "HarvestingFruit" scene. On load, the manager only restarts a level when that key is not 0, then writes 0 back. So 0 means "no pending replay", which is also PlayerPrefs' default for a missing key. But it is also the real index of the first level. Replaying that level stores 0, the check fails, and the level select shows instead of `LevelBtn(0)`.

I could switch to a -1 sentinel or use `HasKey`/`DeleteKey`. But the `!= 0` check, the reset to 0 and the zero default all already agree on 0 as "nothing pending". The smallest consistent fix is to save `_index + 1` and subtract one when reading it back for `LevelBtn` and `_fruitUI.SetLevelUI`, so every real level is stored as non-zero.

Tests should cover three cases:
- replaying the first level reopens that level;
- replaying a later level still reopens that same level, not the one before it;
- a fresh launch with no replay shows level selection.